When a parameter name holds several values, the query-string builder writes a separate name=value pair for each value. The gateway request should instead carry exactly one pair per name, with the values comma-joined as the collection's indexer gives them, so the request matches the collection's single-value view.

Right now, for each name, the builder loops over `parameters.GetValues(name)` and appends one encoded pair per value, separated by '&'. A name with two values therefore appears twice. Whatever reads the query probably expects one value per name, as the NameValueCollection indexer reports it, so a repeated key would be read differently from what the entry built. I'll drop the inner loop and encode `parameters[name]`, which already returns the values comma-joined. This is simpler than joining by hand. The commas end up percent-encoded inside the value, since `HttpUtility.UrlEncode` runs over the whole joined string. The class summary needs rewording to match.

There is also an edge case around null values. If a name was added with only a null value, `GetValues` probably returns null and the old foreach would throw. With the indexer, the name should come out as "name=" with an empty value. Tests should pin down four things: two values under one name give a single pair with an encoded comma, distinct names are joined by '&' with no leading separator, an empty collection gives an empty string, and a null value yields "name=".